The extract-tracking code breaks in several edge cases. An empty result file produces a meaningless negative error code, not a recognisable read failure. A corrupt busy file can leave the file handle open, or escape the error handling in the remove path. Counting extracted items before any list exists throws. Scanning a tool's console output can crash when the process exits. Removing entries by set and item may remove the wrong one. Entries built for missing paths are treated as real files. These paths should fail cleanly and predictably, because the service runs unattended and leaked handles or crashes stall later extracts.

There are several small robustness problems in ChangedExtract, and they share one theme: input that is missing, empty or malformed. When the result file is read, reader.Read() returns -1 at end of stream. Subtracting 0x30 from that gives -49, a nonsense error value rather than a recognisable read-failure code. In that case I want the existing read-failure code, errorCommandReadingResultFile, which I take to be already defined on the class or its base. In the busy-file paths, Deserialize can throw on a truncated or corrupt file. In the first case the outer catch swallows the exception but the StreamReader is never closed, so the file stays locked. I wrap the deserialize in a try/finally that closes the reader. In RemoveExtract the deserialize sits before the try, so a bad file bypasses that block entirely. I move it inside, and I initialise list to null so the compiler accepts the definite-assignment path. The remaining handling in that block still needs a look to confirm it copes with list being null.

The extracted-count accessor dereferences extractList under the lock without checking it. If no list has been loaded yet, that throws, so I guard it and keep the default result. The console-output loop checks process.HasExited and then calls ReadLine. After the process exits, ReadLine can return null, and output.Contains then throws. Checking the exit flag can also drop lines that are still buffered. Reading until ReadLine returns null avoids both problems and is the usual way to drain redirected output, so I prefer it to adding a null check inside the old loop.

In the two loops that remove entries matching a set (and item), the code calls RemoveEntry(entry) and then decrements index. RemoveEntry probably searches the list for a matching entry. If it matches on equality rather than identity, it could remove a different element than the one at index, and then the index adjustment would be wrong. Removing at the current index with listChanges.RemoveAt keeps the loop consistent. I still need to check whether RemoveEntry does anything beyond removal that these callers rely on.

In the Entry constructor, new FileInfo never yields null, so the existing check always passes. Checking fileinfo.Exists instead means a missing path no longer takes its name and timestamp from a file that is not there. Tests should cover several cases: an empty result file maps to the read-failure code, and a corrupt busy file leaves the file deletable afterwards. The count call should return its default with no list loaded. Output parsing should still succeed when the last line arrives as the process exits. Removing by set and item should delete exactly the matching entries when they are adjacent.